The shock mod never turns on when the player presses Alt. The toggle only works with a key value that a real keypress does not produce, so in game the mod sits disabled and keys 1 and 2 do nothing. The vehicle spark effect is also wrong: when a ped is shocked near a vehicle, the spark is fired as if the vehicle were a ped bone, so the glow does not appear on the car properly. Pressing Alt should toggle the mod, and the near-vehicle shock should show its spark on the vehicle itself.

Right now keyDown compares e.Key to Keys.Alt. In .NET's Keys enumeration, Alt is only the modifier flag that gets ORed into a key combination. The Alt key itself arrives as Keys.Menu. A bare Alt press therefore never equals Keys.Alt, toogle never flips, and everything behind it stays unreachable. The tests get past this only because the harness hands Keys.Alt straight to the handler, so they pass while the mod is broken in the game.

I want the comparison to use Keys.Menu, with a short comment explaining why, since Keys.Alt looks like the obvious choice to anyone reading it later. I could instead mask the key code or check the modifier state. But the handler only receives a GTA.KeyEventArgs, and an equality check against Menu keeps the existing style. It also matches what the key actually sends. One thing to watch is that left and right Alt may come through as LMenu and RMenu in some input paths. I'll probably accept just Menu for now and check what the hook actually delivers.

In the vehicle branch, the spark call passes eT1, a vehicle, to TRIGGER_PTFX_ON_PED_BONE with no further arguments. That native expects a ped, offsets, rotations, a bone and a scale. The vehicle form is TRIGGER_PTFX_ON_VEH, which takes the effect name, the vehicle, six offset and rotation floats and a scale. I'll use zeros for the offsets and rotations and 1.0 for the scale. The smoke on the player's bone is correct and stays as it is.

The tests need to follow both changes. Every Press(Keys.Alt) becomes Press(Keys.Menu), which covers the toggle test, the water and vehicle guard test, both shock tests, the empty-scene test and the key-two animation test. In the near-vehicle test, asserting only the effect name and the vehicle position would pass whichever native was called. So that test should pin the full TRIGGER_PTFX_ON_VEH output, including the zero offsets and the scale of 1. The harness comment that lists example input keys should also say Menu stands for Alt, so anyone scripting input types the right name.